This form in MILEDEX.UserGUI no longer builds against the current shared libraries. Its using directives point at namespaces that are gone, the button and label setup refers to a blink enum type that no longer exists, and the patient-data save routine refers to external-media values by names the status bar's enum no longer has. The form must compile again without any change in behaviour. When data is saved to the SD card, the USB stick or the network store, the status bar must still show the medium that was actually written to, and the controls must still start without blinking.

The form's designer code sets `Blink` on `transparentLabel1`, `coloredButtonOK`, `coloredButtonPrint`, `coloredButtonAlarmOff` and `btnUpdate` by casting zero to `MILEDEX.WinCEControls.BlinkEnum`. Further down, the save routine works through three targets. For each one it checks whether a directory exists: the SD path under `C:\PELNOVIK\SDMEMORY\`, `CommonConstants.USB_STORE`, or `RennodexParameters.NetworkStore`. If it does, it calls `formInitial.formStatus.SetExternalMedia` with `ExternalMedia.SD`, `ExternalMedia.USB` or `ExternalMedia.Network`, and then calls `DoTheActualSave` with the matching `PatientDataDeviceEnum`. The file also imports `MILEDEX.Common.IO` and `MILEDEX.Common.Containers.Internal`.

The cause is a drift in the libraries, not a logic bug. The sibling forms are being moved the same way: stale usings dropped, `MILEDEX.Common.GUI` imported, `Blink = 0` written, and enum members renamed. So I take it that `BlinkEnum` is gone from WinCEControls. `ExternalMedia` probably now comes in through `MILEDEX.Common.GUI`, with the members `SDCard`, `USBMemory` and `NetworkStore`. I will replace the two dead usings with `MILEDEX.Common.GUI`. Before I drop `MILEDEX.Common.IO`, I still need to confirm that nothing else in the file resolves through it. The build will report it if something does.

For `Blink` I will assign a bare `0` rather than cast to whatever type replaced `BlinkEnum`. A literal zero converts implicitly to any enum in C#, and it is also a plain int. It therefore compiles whatever the property's type is now, and it means "no blink" in both cases. That matches the other forms, so I don't have to name a type I would otherwise need to look up. I am leaving the `(MILEDEX.WinCEControls.DrawStyleEnum)(3)` casts alone. That type still exists, and the numeric cast keeps the current drawing style without my having to guess which named member 3 is.

The media rename must pair each save target with the right indicator: SD to `SDCard`, USB stick to `USBMemory`, network share to `NetworkStore`. The arguments passed to `DoTheActualSave` (`PatientDataDeviceEnum.SDCard`, `.USB`, `.Network`) and the directory checks stay exactly as they are. Only the status-bar value changes its spelling. There is a trap here. A careless mapping, such as sending USB to the network member, would still compile, and the status bar would then quietly show the wrong device. The underlying integer values may also differ between the old and new enums. That is harmless only because I use names and no casts here.

The other forms in UserGUI are being fixed in parallel. Wherever `ExternalMedia`, `BlinkEnum` or the removed namespaces appear, the same treatment applies, so I should search the project for the old member names. The `SetExternalMedia` signature on `formStatus` probably already takes the new enum. I should still check that the `ExternalMedia` in scope after the using change is the one it expects, and not a same-named type from another imported namespace.

A test should first pin down that the project builds. After that, for each of the three targets, it should check that when the target directory exists, `SetExternalMedia` receives the matching new member and `DoTheActualSave` receives the same `PatientDataDeviceEnum` as today. When a directory is missing, neither call should happen for that target. It is also worth checking that the five controls whose `Blink` is set here come up with no blink.